This update scheduler action has a few spots that are hard to read, and they should be tidied without changing what the code does. The mandatory-update path casts the same result to ApplicableUpdatesData repeatedly. A log message uses string interpolation to insert a fixed number. A local used only to trigger filter validation has a misleading name. The one-time schedule update builds its scheduler behind a null check that can never be false. The goal is clearer code that reviewers can trust at a glance, with identical behaviour and identical log output.

Right now the mandatory-update block checks `mandatoryUpdateOperationResult is ApplicableUpdatesData` and then casts it explicitly twice, once to read `PdkUpdates.Count` and again to pass `PdkUpdates` to `ApplyForUpdates`. A pattern-matching `is` with a named variable does the check and the binding in one step. The condition keeps exactly the same meaning: the type test, a count greater than zero, and not `_IsMeteredConnection`. The reboot log interpolates the literal `{60}`. That produces the same text as the plain string "after 60 minutes", so I can write it as a normal literal and the logged message stays the same. I'm deliberately not pulling 60 out into a constant or config value, because that would suggest it's tunable, and nothing here sets the actual reboot delay.

In the filter-validation block, `validateUser` reads `UserSettingsBuilder.UserCustomizedFilter` only so that the getter runs and can throw. The surrounding comment already explains that. Renaming the local to `userFilter` describes what it holds. I'm keeping the assignment itself because reading the property is the whole point. Removing the read would silently drop the validation that turns a failure into InvalidFilterException, which Start then reports as ActionFailed.

In `UpdateOneTimeSchedule`, `scheduler` is set to null on one line and tested against null on the next, so the branch always runs. I'll create the scheduler directly from `ServiceCfg.UpdateScheduler.ServiceSchedulerStorageFullPath` and log the location the same way. Every call still creates a fresh scheduler and writes the same Info line, so behaviour doesn't change. Existing tests should pass untouched. If I add anything, the useful checks are that a metered connection or an empty `PdkUpdates` list means `ApplyForUpdates` is never called, and that the reboot log text stays exactly "Prescribed update applied, and the system will reboot after 60 minutes."